Simple colouring (COLORING, technique 68) does not follow a conjugate chain to its end, so it misses eliminations. On a board with a four-link chain for one digit, a cell seeing both ends of one link should lose that digit, but it doesn't.

The recursive expansion decides whether to continue from a start with Zelle[iStartIndex].FCfarbe == 0. But iStartIndex is the start's position in iPaarIndex, not a cell id, so this reads an unrelated cell. It also continues only from white cells. The caller probably colours the start (opposite to FolgeFarbe) before recursing, so a correctly coloured start is treated as finished and the chain stops after its first link.

I will look up the real cell, iPaarIndex[iStartIndex], and expand unless it already carries FolgeFarbe. A white start and one coloured opposite to FolgeFarbe both go on. A start that already has FolgeFarbe would hand its own colour to its partner, which is wrong, and returning -1 there is what stops cycling. Fixing only the index and keeping the == 0 test would still cut chains short. I still need to check that the loop body skips partners that are already coloured, so loops in the chain end.

The test should build a chain r0c3–r0c6–r1c6–r1c0–r2c0 for one digit and a separate pair r7c0–r8c2. It should assert that COLORING returns 1, that only r7c0 loses the 3, and that Technik is 68.